In the port-setup collection handling, the names of local variables say the wrong thing. In the Remove branch, the loop over removed setups calls each item `newPort`. Single letters like `i` hold the matched configuration entry. This misleads anyone reading or debugging this code. Rename these variables so each name states what it holds, with behaviour left exactly as it is.

Right now, the Remove case of the collection-changed handler loops over e.OldItems with a variable called newPort. It then finds the matching PortsConfigurations entry by PortSetup.PID and stores it in `i`. It removes that entry, unhooks newItem_PropertyChanged and calls recomputeConfiguredPorts. The add-configuration method further down does the same SingleOrDefault lookup by PID, also into `i`, and only builds a new PortConfiguration when nothing is found. The logic is fine. The names are the problem: "newPort" in a removal loop suggests the wrong item, and `i` looks like an index when it is actually an entry.

I'll use removedPort and removed in the Remove branch, and existing in the add path. That matches the comments about matching by ID and skipping duplicates. I'm keeping the lookup, the null checks and the order of remove-then-unsubscribe untouched, because this is a rename only. The same tidy-up fits the misspelled auto-reconnect flag and the timezone string named `sgn` elsewhere. Existing tests should pass unchanged. Removing a setup should still drop the entry with the same PID, and adding a PID twice should stay a no-op.